Two play-mode tests in JobTests are flaky because they depend on the track's own timers and chance. The spawned-prize test can be thrown off by a coin the track spawns on its own schedule. The speed test only checks that 2 and 6 show up somewhere. The tests should force slow and fast tiles at known points, keep stray coins out, and check the exact order of speeds.

Right now the prize test forces coinInitialize, healthInitialize and jetInitialize one at a time, then watches the next tiles in GameCubes. GameManager can also spawn a coin on its own when coinScoreCheck comes due, and that coin could land on the tile under check. Setting coinScoreCheck to -1 before the loop is probably enough to turn that timer off. It needs less setup than changing GameManager. I should still look at how GameManager compares against that field to confirm -1 never matches.

The speed test currently relies on the track to produce slow and fast tiles during a 60-step steer. It only asserts that 2 and 6 appear and that the last speed is 4. Any ordering passes, and so does a stray extra change. Instead I will set addSlowTile and addFastTile to true and both check fields to -1. Then, inside the steer callback, I will raise slowTileInitialize when GameCubes.Count hits 32 and fastTileInitialize at 36. That places one slow tile and then one fast tile deterministically. The test can then assert the full sequence "4 2 4 6 4". It also asserts Runner.isGameOver is false, so a crash cannot cut the run short and still pass. The stored "Speed" pref must still read 4 at the end.